The plot code that fills gaps before a late data block and recomputes a channel's zero time after a zero-shift request is hard to follow. Its temporaries have meaningless names like data2, ttt and xxx, and it has a conversion helper call that adds nothing. That makes the logic behind the "ssZS" shift command and the gap fillers hard to check. I want this stretch to read clearly, with names that say what each value is. Behaviour must not change: the same filler values, the same new zero time and the same command text.

Two places need attention. In the gap-filling loop, a value named data2 is computed on each pass while NextBeginTime is behind begin. It is data[0] when there is no history and LastData is NaN. Otherwise it is the midpoint with LastData or with the last stored value. It is then appended to Datas. Later, when ZeroTickPC is positive, ttt holds the old ZeroTime. xxx is the block end time (begin + interval * data.Count) minus the milliseconds elapsed since the request, rounded down to a multiple of 50. The shift (xxx - ttt) / 60000 is queued in SyncCmds under the lock, and ZeroTime becomes xxx. None of this is wrong. The names just hide the intent.

I'll rename data2 to filler and xxx to newZero, and drop ttt. ZeroTime is only overwritten after the command is built, so reading _plots[index].ZeroTime directly in the format call gives the same old value. I'll also remove the AConvert.ToDouble wrapper around currenttick - ZeroTickPC. Subtracting a long from the double part of the expression widens it implicitly. If begin and interval turn out to be integral, the whole expression is evaluated as a long and then assigned to a double. For millisecond-scale values that still gives the same number, but I should confirm their declared types. I'll keep the statement order, the lock scope and the format string exactly as they are, so the command text does not change.

A test should pin down the values the comments already give. With last value 10 and data[0] equal to 20, the fillers are 15 and then 17.5. With begin 10000, interval 50, 20 samples and 130 ms elapsed, ZeroTime becomes 10850, the queued command for that channel carries about 0.1808 when the old zero was 0, and ZeroTickPC is reset to 0 afterwards.